There is no way today to fetch the consolidation records of a table by their consolidation code. Records can only be looked up by label, by source environment or by table as a whole. A caller that only knows the code needs that lookup scoped to one table.

The class L_Remanent holds the SQL text as constants built on Select_Conso. For consolidations there is a detail lookup by id_table plus lib_consolidation, and list lookups by id_env_source and by id_table. None of them filters on cod_consolidation. A caller holding a code would have to pull the whole table list and filter it in memory, or write its own SQL, which breaks the pattern of keeping queries here. The simplest fix is one more constant in the same style. It appends "id_table = @id_table AND cod_consolidation = @cod_consolidation" to Select_Conso and uses named parameters like its siblings.

I name it as a list (Liste) rather than a detail query. I can't be sure from here that a code is unique within a table, so the query may return several rows. Whatever code calls it still needs a look. It must bind both @id_table and @cod_consolidation, and a test should check that only rows matching both values come back, including when the code exists under another table.